The composite-component encoder still builds its bar matrices from the old `Barcode2.BarElement` type. It also reads the PDF417 cluster tables (0, 3 and 6) from the `C.Symbology101` holder, whose name does not explain what it is. The rest of the encoding layer now uses the bar element type in `Barcodes`, including the shared linear encoder base and the PDF417 encoder. As a result, this encoder no longer lines up with what its collaborators return. It should compile against the unified bar element type and take the cluster patterns from the PDF417 encoder, so composite symbols keep rendering through the same pipeline as everything else.

The file builds the composite component of a linked barcode. `translate2D` first encodes `CcMessage` into a 2D bar matrix via `encodeAccordingToIsoAimRules`. That method fixes `_nCCCECL` at 2 and `_nCCCColumnCount` at 6, builds a codeword matrix, and allocates a jagged array of bar elements sized `_nCCCRowCount` by `nColByteSeqNo`. For each row it picks a cluster by `n % 3` (0, 3 or 6) and converts each codeword through `convMessageToBarSeq`, looking it up in the matching `ENCODE_CHAR_CLUSTER` table. Next, `encodeLinearAccordingToIsoAimRules` asks a `Barcodes4.BarcodeEncoder` from `CreateLinearSymbology(11)` for its bar matrix. Finally, `composeBothLinearCompositeMatrix` stacks the two matrices with `CompositeLayoutBuilder`. Every one of these signatures, locals and `new` expressions is typed as `Barcode2.BarElement`.

The problem is a type mismatch at the seams. The PDF417 encoder now derives from `Barcodes4.BarcodeEncoder`, and it overrides `encodeCodewordsToBarMatrix` and `translate` with `Barcodes.BarElement` types. That means the base class contract is expressed in `Barcodes.BarElement`. `encodeLinearAccordingToIsoAimRules` returns `instance.encodeCodewordsToBarMatrix(...)` directly, so it cannot keep declaring `Barcode2.BarElement[][]`. Once that method changes, `translate2D`, the composition helper and the 2D builder all have to follow, or the arrays will not flow into each other.

I am not adding conversions or adapters between the two element types. I am switching this file wholesale to `Barcodes.BarElement`. The sibling composite encoders (the MicroPDF417-sized one and the variable-version one) are getting the same rename, and the goal is one element type across the pipeline. An adapter would copy every element of every row for no benefit and would leave two types to keep in sync. `composeBarArr` takes a single row, so its parameter becomes `Barcodes.BarElement[]` as well.

For the cluster tables, the odd `C.Symbology101` holder is unclear as a name. The tables belong with the PDF417 encoder, which exposes `ENCODE_CHAR_CLUSTER0`, `ENCODE_CHAR_CLUSTER3` and `ENCODE_CHAR_CLUSTER6` as static `long[]` arrays of 929 entries, one per codeword value. I reference them fully qualified through `Barcode.Encoding` so the namespace does not have to be imported into `Barcode`. The indexing and the `n % 3` selection stay as they are, so row-to-cluster assignment does not change. The codewords must still fall within 0–928, the same range as before. I also need to confirm that these tables actually hold the 929 cluster patterns, because a declared array is not the same as a populated one.

Beyond this file, several places need a look. `CompositeLayoutBuilder.BuildLayout` must accept and return `Barcodes.BarElement[][]`. `convMessageToBarSeq`, which takes the `long` pattern value, should still match the element type of the tables. Any caller of `translate2D` that still expects `Barcode2.BarElement` will also need updating. `Barcode2.TextSymbol` remains in use in the encoder base, so the `Barcode2` namespace itself is probably not going away. Only its bar element is being superseded.

A test should pin down the visible behaviour rather than the types. It should encode a fixed composite message with a fixed linear codeword sequence and compare the resulting bar matrix, row widths and module patterns against known-good output. That comparison would catch an empty or wrongly ordered cluster table, and it would confirm that the first three rows use clusters 0, 3 and 6 in turn. A second check should confirm that `translate2D` still returns null when either sub-matrix is null or empty.